Replies from the dash-cam devices over USB serial are sometimes misparsed or handled in the wrong order. A serial read can hold several replies, or only part of one. Today each chunk is treated as if it ended on a line boundary, so a reply split across two reads gets parsed as two broken fragments. On top of that, the lines from one port are parsed concurrently with no ordering, so a later reply can be handled before an earlier one. Each port's replies should be parsed whole and in the order they arrive, even when reads break lines apart.

Right now the data-received handler, running on the UI thread (it writes to richTextBox1), splits each incoming chunk on CRLF, LF or CR. It then starts a fire-and-forget Task.Run for every non-empty piece, calling ParsingData(e.PortName, addrs). This causes two problems. First, the last piece of a chunk may be an incomplete line, yet it is parsed immediately, and its tail shows up in the next chunk as a separate bogus line. Second, the tasks run in parallel on the thread pool, so replies from the same port can finish out of order. The existing comment admits that code relying on reply order cannot count on it.

My fix is to keep a per-port remainder buffer. I prepend it to the new data, split, and save the final fragment (possibly empty) back as the new remainder. Only the complete, non-empty lines get parsed. For ordering I keep a per-port task chain: each batch continues from the previous task for that port and runs its lines sequentially, waiting on ParsingData each time. Different ports still run in parallel.

Both dictionaries are touched only on the UI thread, so they need no lock. The continuation itself never touches them. I could use one global queue, but that would serialize unrelated ports. I catch AggregateException for each line, so one failing parse neither breaks the chain nor drops the rest of the batch. Blocking with .Wait() inside a pool continuation is acceptable here, though it probably needs a check that ParsingData does not marshal back to the UI thread synchronously, which could deadlock. One edge case is a CRLF split across chunks: the CR ends the line and the leading LF then yields an empty line, which is filtered out. Tests should cover a reply split over two chunks, several replies in one chunk arriving in order, interleaved ports, and a CR/LF pair straddling a chunk boundary.